There is no test today for what happens when the user closes the main window while a firmware update is running. The window must stay open and warn the user not to disconnect the device. The user must still be able to abort with the firmware exit button, and the form must then return to a clean state. I want a test that pins this down so a later change cannot quietly break it.

The firmware dialog starts `thread_firmware` when `button_firmware_write` is pressed. The first clear sign that the thread is running is the `$Restart*57` command reaching the unit, so the test waits for it. A `Rev02Unit` that answers only `$Rs,0*3D` with `Status` is probably enough to keep the thread busy at that point. Once there, I call `form.Close()`. The form closing handler should probably cancel the close and show the `neodpajajte_zariadenie` message, so I assert through `Rev02Boxes` that the box appeared and that the form is still visible. I still need to check that the handler actually does this.

Next I press `button_firmware_exit` and assert four things. The thread is no longer alive. `button_firmware_ok` reads the `chyba` text, so an aborted update looks like a failure and not a success. `panel_firmware_update` is hidden. `timer1` is enabled again, so normal polling resumes. The last `form.Close()` asserts nothing, so it does not show that closing is no longer blocked once the thread is gone. Using `WaitFor` instead of fixed sleeps keeps the test from depending on timing.